The speed-dial image generator leaks GDI+ resources while it renders the preview. Each redraw leaves behind the clipboard picture and its resized copy, a new text brush, and the preview bitmap that the new one replaces. Changing the image file path or the image URL also abandons the previously cached picture without freeing it. In a long editing session the GDI handle count and memory keep growing, and the app can slow down or fail to draw. The preview should keep working exactly as it does now, but repeated rendering should no longer accumulate undisposed images and brushes.

The render routine builds a fresh bitmap, draws into it through G, and in the finally block hands it to SpeedDialImage.Image. Several objects it makes on the way are never released. The clipboard branch passes Clipboard.GetImage() straight into Functions.ResizeImage and draws the result, so both images are orphaned. Both text branches create a new SolidBrush(ForeColor) inline in the DrawString call. The finally block overwrites SpeedDialImage.Image and drops the old bitmap. The file cache and the URL cache are swapped for new pictures when cboImageFile.Text or cboImageURL.Text changes, and the old cached image is simply nulled or overwritten.

The cause is the same in every case: GDI+ objects wrap unmanaged handles, and the code leaves their release to the finalizer. The preview re-renders often, so handles pile up faster than the finalizer frees them. The clipboard image, the resized image and the brush exist only for one draw call, so using blocks fit them, the same way the Font beside them is already handled. The two caches really do outlive a render, so I keep the caching. I dispose the old entry only at the point where it is replaced: for the file cache, as soon as the path text differs from prevImageFromFilename, before checking File.Exists. That way a path that no longer exists still frees the old picture, which fits the existing comment that such a path clears the cache. For the URL cache, I dispose just before loading the new picture.

The preview bitmap needs more care. I read the current SpeedDialImage.Image into a local first, assign UIImage, and only then dispose the old one, so the PictureBox never holds a disposed image. The null check covers the first render. This relies on nothing else holding that old bitmap. It is probably always the UIImage from an earlier render rather than a cached picture, but any save or copy code that reads SpeedDialImage.Image and keeps the reference still needs a look. The same goes for Functions.ResizeImage: disposing the clipboard image after the draw assumes that ResizeImage returns a new bitmap and not its input. The way the URL path uses it suggests so, but I should confirm it.

Related helpers get matching fixes. GetScalingFactorX and GetScalingFactorY release their HDC and Graphics. LoadPicture now decodes from an in-memory copy, so closing the response stream cannot invalidate the bitmap. The color well control disposes back_format on both paths and skips infinite font ratios.

A test should render repeatedly with each source (clipboard, file and URL) and check that the process's GDI object count levels off instead of climbing. It should switch the file path between an existing file, a missing path, and back again, and confirm that the picture reloads and the old one is disposed. It should also confirm that after many renders the preview shows the latest bitmap, with no "parameter is not valid" error from a disposed image.